The desktop helpers that call into the macOS native bridge do so on every operating system. The helpers cover microphone permission, notification capability, reduced motion, the notifier hit test and the default-mail settings hook. On anything other than macOS that bridge isn't there, so the calls fail instead of degrading. These helpers should answer "no" or do nothing when not running on macOS, the way the Windows version behaves off Windows, so the app keeps running there.

Right now every member here goes straight to MacNative. RequestPermission reads torterix_microphone_status, and CanShowPrivateNotification and ReducedMotion call torterix_can_notify and torterix_reduced_motion. SetNotifierHitTest calls torterix_notifier_hit_test whenever the window has a nonzero platform handle. The ms-settings branch of the URL opener calls torterix_default_mail. The bridge is macOS-only, so on any other system these calls probably throw on load or resolution, and that makes simple property reads fatal.

I'm adding an OperatingSystem.IsMacOS() check in front of each native call. RequestPermission returns false before touching the status call. The two properties become short-circuiting ANDs, so off macOS they are false. SetNotifierHitTest returns early together with the zero-handle check. In the ms-settings branch, the check sits before torterix_default_mail, which means the InvalidOperationException can no longer be thrown off macOS. Such a URL there just does nothing. The http/https/mailto path through Process.Start keeps its current behaviour. An alternative would be to guard inside MacNative itself. Guarding at each call site keeps the fallback value visible, though: false for permission, false for capability, no-op for the hit test. It also mirrors what the Windows copy does. The audio helpers get the same treatment, returning no playback and skipping typing sounds off macOS.

One thing still needs a look: whether other places reach MacNative directly, for example VoiceRecorder's recording path beyond RequestPermission. That path is probably only reached after permission is granted, so it should be covered. A test should run on a non-macOS host and check four things: RequestPermission yields false, both properties read false, SetNotifierHitTest returns without error, and opening an ms-settings: URL neither throws nor calls the bridge. On macOS, behaviour should stay unchanged.